Pressing Delete on selected markups does not remove them from the page cleanly, because the selection frame still holds them. Because the splash screen opens first, the app also treats it, not the viewer window, as its main window. Ctrl+S should stop saving from the viewer window.

The key handler in MainWindow passes SelectionSet.Instance.SelectedItems straight to DeleteCommand while the selection frame on dzMainMenu still holds those markups. The frame's markups need to go back to the page first, so that deleting them takes them off the page. I will take the current selection into a local variable, call SelectionSet.Instance.UnSelect(dzMainMenu), and then run DeleteCommand.Instance.Execute on the saved list. Deleting first and clearing the frame afterwards would leave the controls on the adorner. Cut has the same problem, so its clearing of SelectLayer should have each AdornerFinal unregister before the Clear. A test should delete a framed selection and check that the canvas and MyMarkupList no longer hold those markups.

The splash screen is created first, so WPF takes it as Application.Current.MainWindow. I will assign the viewer window in the constructor, right after InitializeComponent, so that code reading MainWindow gets the viewer. The Ctrl+S case calling dzTopMenu.SaveEventCallback comes out of this handler. I still need to check where saving is reached from now, so the shortcut is not lost by accident.